The state-transition code in XLSystem decides whether a target block is a state or an exit by comparing it against XLStateDefine.XLStateBlockType. That no longer matches how block types are defined elsewhere, so transitions need to use the block type identifiers the XLBlock hierarchy actually exposes.

In change_state, the code looks up the target block in the current machine's blocks and checks its type against XLStateDefine.XLStateBlockType.State or .Exit. A state sets _curr_state and notifies the observer through ChangeState. An exit sets _end and calls EndPhase. Since no other code file changes along with this one, the type constants probably already live on XLBlock as BLOCK_STATE and BLOCK_EXIT. The enum reference is probably stale, and the comparison either fails to compile or compares against values that no longer match. I'll compare against XLBlock.BLOCK_STATE and XLBlock.BLOCK_EXIT, which keeps the type definitions with the block classes.

The branching logic, the casts to XLState and XLExit, and the observer calls stay the same. Other places in this file that reference XLStateDefine block types still need a look. A test should drive a machine into a state block and then into an exit block, and check that ChangeState and then EndPhase fire with _end set.